The family farm's monthly 收入支出记录表 (income/expense statement) cannot be filled in today, because there is no way to read each account's income and expense for a chosen month. The statement should list, per account code, its name with its credit and debit totals for that month of the year, so the farm's income and spending can be reviewed month by month.

The DAL already has year-based queries that take `@years` and hand the SQL to `DbHelperSQL.Query`. Nothing returns per-account totals for a single month, and that is what the statement form needs. The form will probably pass a date in the navigator's `DateSearch` style (yyyyMMdd). It could also pass a yyyy-MM month, so I parse both with `DateTime.ParseExact` and keep only the month as `@period`.

The query groups `zd_gl_accvouch` by `codeCode`. It left-joins `zd_code` for the name, using `max(codeName)` so the grouping stays valid. The column names `bill_date` and M1–M5 match the report grid's columns: name, code, credit total (`mc`), debit total (`md`), with M4 and M5 empty. I wrap the summed columns in `ifnull` and cast the sums to text, so an account without amounts shows "0" rather than null. The year is passed separately from the date's month, so the caller decides which year is meant.

The BLL needs a thin pass-through. Tests should check a month's sums with another month's lines excluded, and a month with no vouchers showing noughts.